In the grid control, two methods use a local simply called `text`. One decides whether a column should be visible by finding the first row that formats to something non-blank. The other builds the tab- and newline-separated string that copy puts on the clipboard. The generic name says nothing about what the value holds, and in the copy routine it sits right beside `col.Text`, which makes the code easy to misread. Both locals should get names that say what they hold. Visibility, copy output and clipboard behaviour must stay exactly as they are.

The column-visibility code formats each row's value through a "{0:format}" pattern. It takes the first result that is not null or whitespace and sets `col.Visible` according to whether one was found. That local is called `text`, yet it holds the first shown value, or null if there is none. The copy method also uses a local called `text`, which accumulates the header cells and the selected cell values. It uses tab separators, trims the trailing tab per row, and strips the final newline. At the end it either clears the clipboard or calls `Clipboard.SetText`.

The problem is readability. In the copy method, `text += col.Text?.ToString()` puts two unrelated "text" things on the same line, one the accumulator and one the column header property. A reader can easily confuse them. In the visibility code, `text` hides the fact that this is a probe for the first non-blank formatted value. I rename the locals to `firstShownValue` and `clipboardText`. I considered extracting the copy loop into a helper, or switching to a StringBuilder. Either would change structure, and the string concatenation with Substring trimming is what the existing comment describes, for example "a\tb\r\nc\td". I don't want to touch that logic in a naming change.

Every use has to change together. That covers the concatenations, both Substring trims, the `Environment.NewLine.Length` strip when `added` is true, the `IsNullOrWhiteSpace` check and the `SetText` call. Missing one would leave a compile error, or worse, an accidental reference to something else named `text` in scope. So I need to check that no field or property called `text` exists in the class that a missed reference could silently bind to. The locals are method-scoped, so nothing outside these methods should be affected.

Behaviour must be identical. A test should pin down that copying two columns and two rows yields exactly "a\tb\r\nc\td". It should also check that an all-blank selection clears the clipboard rather than setting whitespace. Finally, a column whose every row formats blank should become invisible, while one with any non-blank value stays visible.